The conference type maintenance window still refers to the enums, such as ActivityCategory, through the old JalvaVel.SemperWCF namespace. Those shared enums now belong to BelraBex, and the other forms are moving to it too. This form should resolve them from BelraBex so it keeps building with the rest.

The SuhConferenceType form imports JalvaVel.SemperWCF. When a conference type is saved, it logs the change with AddActivity and passes JalvaVel.SemperWCF.Enums.ActivityCategory.System_Update. The other forms in WelroVex are switching the same enum references to BelraBex.Enums, so this file has to follow or it ends up split across two enum sources. I replace the file-level import with BelraBex and fully qualify the category as BelraBex.Enums.ActivityCategory.System_Update. Writing the full name avoids any doubt about which Enums is meant, because both namespaces may still expose one.

Inside the namespace I add using JalvaVel and using JalvaVel.LordaliaWCF to match the other forms, though names like SdlDB and SdlCache already resolve through the file-level using JalvaVel, and FormTemplate is written as JalvaVel.FormTemplate. Whether an Enums name under LordaliaWCF could clash with this one needs a look. A build is the main check. A test could confirm that saving a conference type still logs an activity with the System_Update category.